The site-user home control no longer fits the rest of the manager. It still refers to the old application-context namespace and the old license-tier call, while the other views now use the session-state namespace and the edition call. Callers that place users, such as the new dashboard, cannot tell whether the default home folder was chosen or a folder in the tree. The sites list should reliably come up sorted by name when the control is created. The control should build and behave like its sibling views.

At present the control imports AppContext and decides whether sites are shown by casting MainForm.Instance.GetLicenseTier() and comparing it against 3. The node tree now uses SessionState and MainForm.Instance.GetEdition(), and the node property view uses AppState.MainForm.GetEdition(). So I switch the using directive and make the same call here. The comparison stays "< 3", and the single-non-system-site condition stays untouched, so the visible behaviour should not change.

The control already exposes IsHomeSelectionValid, which combines SameHomeFolder with userHomeControl.IsNodeValid. It gives no way to ask whether the user picked the default home folder. I add a read-only pass-through to userHomeControl.UseDefaultHomeFolder. I mark it DesignerSerializationVisibility.Hidden, like the other runtime-only properties, so the designer does not try to persist it. It should just forward the inner control's value, with no caching.

In InitializeComponent, sitesBindingSource is bound to typeof(ConfigDataSet), with Sort = "Name" set before EndInit. A type-only source gives a schema but no real list, so the sort is probably not applied, or it may fail against the Site member. The node property view has the same pattern on four binding sources, and I am fixing it there in the same way. I give the binding source an empty ConfigDataSet instance and set Sort right after its EndInit, so a sortable view exists first. The real configuration is probably assigned later at runtime. I still need to check that doing so keeps the sort, since the sort matters for the site lookup. A test should open the control with several sites and check that they appear in name order. It should also check that the new property tracks the inner control's choice.